Menu screens that slide only vertically, or mostly vertically, don't settle properly at the end of a transition. The snap-to-target check sizes its tolerance from the horizontal step alone. So when a screen moves straight up or down, the tolerance is zero and the float position may never be recognised as having arrived. The screen can then overshoot, drift, or fail to report that its transition on or off has finished. Transitions should finish reliably whichever direction a screen slides, and horizontal slides should keep working exactly as they do now.

Each transition method adds transitionStep to position, adds transitionRotationStep to rotation, and then calls HelperFunctions.checkVector2InBoundary to see whether position is close enough to the target. The targets are stillPosition, transitionOffFinishPosition and transitionOnStartPosition. Once it is close enough, the method snaps position and rotation to the exact target. The comment already admits the flaw: both tolerance arguments are Math.Abs(transitionStep.X). A purely vertical step therefore gives a zero box, and float accumulation will rarely land exactly on the target. Updating the still position also matters for the next phase, because updateTransitionOff only computes its step once position equals stillPosition.

The smallest fix that treats both axes fairly is to use the larger absolute component of the step, Math.Max(Math.Abs(X), Math.Abs(Y)), for both tolerance arguments. I could pass |X| and |Y| separately as the two widths. But a diagonal-ish step with one tiny component would then get a near-zero box on that axis and hit the same problem. Using the max keeps the box square and at least one step wide on the dominant axis. For purely horizontal steps Y is zero, so the value is unchanged. A step that is zero on both axes still gives a zero tolerance, which is acceptable because nothing is moving.

The same pattern appears in every menu's on/off/back transition code, so every copy has to change together. One of them uses a 1.1 multiplier on its transition-on check, and that should scale the new max value so its slightly wider box survives. The comments that describe the tolerance need updating too. A test should drive a vertical-only slide and assert that it snaps to stillPosition and signals completion. It should also check that horizontal slides finish on the same frame as before.